The layout data classes each override their "apply to graph" hook under a different name and with a different adapter parameter type: ApplyData, ApplyTo, Bind, kNoy, and others. This makes the hierarchy hard to read and maintain. One consistent hook name and one graph adapter parameter type should be used throughout.

This class overrides ApplyData, which takes an XFactory graph. The method applies the optional scope, registers the source and target edge group ids through AddItemData under the LayoutKeys keys, and then applies the optional ports. Sibling data classes override the same base hook under other names, such as ApplyTo, Bind, kNoy, DoApplyLayoutData and OnLayoutDataGraphChanged, and with other parameter types, such as LayoutDataGraph, xGf and GraphWrapperBase. I want every override to be Apply and to take zaldaNia.Layout.GraphAdapterImp246Generic. I am not adding a forwarding alias, because keeping the old names would preserve the inconsistency.

The method body does not change. The null checks on scope and ports stay, so sub-data that was never set adds nothing, and the key is still seen as unregistered. The nested calls to scope and ports must switch to Apply as well. That means the base class and every other data class have to be renamed together, or the overrides will not compile. A test should check that setting the group ids still registers both keys, and that leaving scope and ports unset still registers no data for them.